When the phone is pointed at an IP address with no server and then switched back to a working one, the reconnect does not come through reliably. Stale sockets and timers hang around, and the app can stall while it retries. Switching servers should recover cleanly, with the phone registering again on the good address, without freezing the UI.

In this page's startup, after the two short sleeps around StartCommunicating, the code calls autoStartCommunicating directly, so whatever that loop does runs on the calling thread. If it blocks or waits on a connection that never comes, the page hangs with it. I want it handed off with Task.Run. That matches how the connection page should now treat HandleReconnect, and keeping both off the caller's thread is simpler than making them fully async. The iOS force-touch highlight timers reset a hard-coded button4 or button5. Using the sender instead clears whichever button raised the event.

Other pieces go with this. Connect becomes synchronized so overlapping reconnects cannot race. Sockets are closed rather than disconnected, since Disconnect on a socket that never connected fails. The two-second registration timer bails out if we are already registered or the socket is gone. The test should switch to an unreachable IP, wait for the keep-alive to retry, switch back, and expect the phone's id line to arrive at the server again.